The tests for the possessed-daddy and blind-touch features need to check what the player actually sees on screen. Today they stop before that. One gap: once the daddy's vision takes over, other creatures such as a slugpup should draw in solid black. Another: the sprite for a felt grab should sit at its sensation point in camera space. Without these checks, rendering regressions can slip through.

Right now the daddy-hosting test checks the glow sprite's alpha and position and that the movement-vision background is hidden, then runs the release sequence. It never checks how other creatures look while the host vision is active. I want to spawn a SlugNPC as an AbstractCreature at the daddy's position and realize it in the room. After one Tick, I find its SpriteLeaser on cameras[0] by matching drawableObject to the pup's graphicsModule and assert that every sprite's color equals Main.black. Reading the camera's real leasers is better than building a PlayerGraphics and SpriteLeaser by hand, because the hand-built route skips whatever the real draw loop applies. This matches how I'm reworking the parasite-mask test. The pup has to be added before the 400-tick release loop, while the host is still attached.

In the touch test, the GrabbedSensation's pos is already asserted as the lerp between the daddy and the lizard. But the sprite that draws it isn't checked. The field is non-public, so I read "sprite" through reflection with BindingFlags.Instance | NonPublic and assert that its position equals felt.pos minus the camera position. The name string is brittle, but the test fails loudly if the field is renamed. This pins down the camera-space offset, which is easy to forget.